Two problems in the member form schema. First, for the gender field, any choice label the server sends is wiped and replaced with an empty string, so only the choices the server left blank end up readable. Server-supplied gender labels should be kept, and only the blank ones should get the app's default labels. Second, a required birth month or birthday that the user leaves blank still passes the required check, so an empty date gets through the form. A blank date should count as missing.

In the gender branch, each choice uses a conditional: an empty server value becomes the fixed label ("未選択", "男性", "女性"), but a non-empty value becomes "". The comment even calls this "inverted", which is backwards from what anyone wants. The fix is to keep the server's value in that branch, so the ternary falls back to the label only when the value is empty. Keeping the ternary is better than dropping it, because blank server choices still need the defaults.

For dates, the BirthMonth update stores any year or month of 0 or below as [0,0,0]. ValidateRequired only checks Answers.Count > 0, so that placeholder passes. Birthday probably stores a blank date the same way. I could leave Answers empty when the date is blank, but other code may rely on the three-element shape. So I'll have ValidateRequired also require Answers[0] > 0 for BirthMonth and Birthday, treating a zero year as not entered, and I'll update the BirthMonth comment to match. The existing test asserts the old gender output with a leading "", so it has to change to expect kept server labels. It should also pin down that a required Birthday set through UpdateAnswersWithDateYMD(0, 0, 0) fails ValidateRequired.